Limit rectangles are placed and sized in the UI camera's raw pixels. The UI itself is laid out in units scaled to a 540-high screen, so on any display not 540 pixels tall the limits land in the wrong place and come out the wrong size. Relative fractions and anchor offsets are both affected. They grow or shrink with the resolution, while the widgets they should line up with stay put. Limit rectangles, both when first built and when retargeted, should be worked out in the same 540-high UI units as the rest of the interface, so they match on every resolution.

Today LimitRect builds finalRect in its constructor, and the retargeting code builds targetRect, straight from Util.KAMain.uiCamera.camera.pixelWidth and pixelHeight. A relative rect has its x, y, width and height multiplied by those pixel sizes. Then the side adds an origin: half or all of pixelWidth to x for the center-column and right-hand sides, and half or all of pixelHeight to y for the middle-row and top sides. The result is floored. Every number that comes out is in screen pixels.

The UI these rects are compared against probably works in virtual units where the screen is 540 high. On a 1080-pixel-tall display a TopRight anchor then puts the limit's origin at twice the intended offset, and a relative width of 0.5 gives a rect twice as wide as half the UI. Only a screen exactly 540 pixels tall lines up by accident. So the fix is to express the camera's size in those units: pixelWidth and pixelHeight each times 540 over Screen.height. Scaling both axes by the same height-based factor keeps the aspect ratio and matches a UI that is fixed in height and free in width.

The conversion shows up at sixteen sites across two places. So I'd put it in two small static helpers, uiWidth and uiHeight, and use them everywhere the pixel sizes are used now. Another option is to keep the pixel maths and divide the finished rect by the scale at the end. But then the floor would snap to pixels before conversion and leave fractional units, and every future site would have to remember that step. Having the helpers read the camera and Screen.height on each call also means a retarget after a resolution change picks up the new size, not a value cached at construction. The comment on relative rects has to change too. It currently gives a pixel example, and it should describe fractions of the 540-high view, for instance 0.25 of a 960-unit-wide view being 240.

For edge cases, with a full-screen camera uiHeight is exactly 540 and uiWidth depends on the aspect ratio. A 1920 by 1080 screen gives 960 by 540. If the UI camera's viewport does not fill the screen, pixelHeight is below Screen.height and uiHeight drops below 540. That seems right, because the view really is a smaller share of the UI space. Flooring now snaps to whole UI units, not device pixels. Both finalRect and targetRect are floored the same way, so the floored target stays a whole number that update() can probably still land on exactly. The comment there still says "whole pixels", which is no longer quite what happens.

Non-relative rects change meaning as well. Their x and y are added to an anchor origin that is now in UI units, so callers must give absolute rects in UI units too. I need to check every caller that passes hard-coded pixel rects with isRelative false, and anything that reads finalRect or targetRect and assumes pixels. That includes the texture drawing when drawTexture is set.

A test should fix the screen at 1920 by 1080 with a full-screen UI camera and check a few cases. A relative rect with x 0.25 on BottomLeft should give x 240. TopRight should add 960 to x and 540 to y. Center should add 480 and 270. It should also check that a 960 by 540 screen gives the same numbers as the old pixel-based code, and that the constructor and the retargeting path agree for the same input.